The SyncGantt view's context menu appears with its items, but clicking them does nothing. Choosing batch select, campaign division, campaign merge or resource filter there should do the same thing as the matching menus elsewhere in the form, so users get consistent behaviour.

Right now WireSyncGanttContextMenu only calls SyncGanttView.InitializeContextMenu with SystemConfig and TextExtender. That builds the menu, but nothing in the form listens for clicks, so the items are dead. The view exposes a MenuItemClicked event whose args carry a MenuName and a SubItemName. I will subscribe to it in the same wiring method and dispatch on MenuName to the existing module bodies. GanttCommandModule.ActivityBatchSelectMenuClickEvent takes the sub-item name. The campaign division and merge handlers and ResourceFilterModule.ResourceFilterMenuClickEvent take no arguments. I am routing to those handlers rather than rebuilding the logic, so both menus stay identical.

I will make the handler protected virtual so derived forms can add or override cases. Unknown names fall through silently. One risk is that calling WireSyncGanttContextMenu twice would subscribe twice, so I still need to check how often it is called. A test should raise MenuItemClicked with each of the four names and confirm the right module method runs, with the batch-select sub-item passed through.